On Mono, the main window sometimes refuses to close with a new, unsaved project. After I answer "No" to the save prompt, the window stays open. The cause is a field on a hidden page that fails validation, such as the BBMD's 0.0.0.0. Closing should behave as it does on Windows.

Mono's form close validates every child control. That includes hidden tab pages and the start page, and the close is cancelled on the first control that refuses. On Windows, closing only checks the field being edited. A fresh project built from a template like BACnet-DALI.tmpl probably holds a default such as the BBMD address 0.0.0.0, which a validator on a page the user never opened rejects. So the window cannot close. I'll override ValidateChildren on the main form to return Validate(true). That checks only the active field and leaves the close path unchanged: transfer prompt, save, disconnect, layout. Removing or loosening the BBMD validator would instead hide a real input check.

The test should create a new project from the template with ForceCreateNewProject. It then sets tb_configName to "Plant", answers No to the save prompt, and calls Close. It must pin down that exactly one message, the save prompt, appears, and that the form ends up disposed.